Headless UI tests drive the real App. Under them it gets no desktop lifetime, unlike the running program. Commands that open message boxes or dialogs cannot be seen or answered, so the status-command and connection-dialog flows go untested. Tests should run the App with a desktop lifetime like the real one, never started, so they can find and answer its windows.

Right now BuildAvaloniaApp configures the headless platform with Veldetec.CalsaTo.App directly. Under UseHeadless nothing assigns ApplicationLifetime, so code in the program that probably looks for a desktop lifetime, for a MainWindow or an owner for message boxes, sees none. The windows a command opens then have no main window to compare against, and a test cannot tell the box apart from the main window or press its Ok. I'd rather not call StartWithClassicDesktopLifetime: that runs a blocking main loop, which clashes with the headless xUnit dispatcher.

So I subclass App as a nested TestApp and override RegisterServices to set ApplicationLifetime to a shared, never-started ClassicDesktopStyleApplicationLifetime, Ui.Lifetime, before calling base. It has to happen before base so the registered services see the lifetime. The Ui helper then watches WindowOpenedEvent and answers boxes whose window is not Lifetime.MainWindow. Tests in StatusCommandsTests and the connection-dialog test should pin this down by reading a box's text and clicking Ok.